Tapping a treasure or monster marker on the radar screen does not reliably trigger its tap handling. Players expect a tap that lands on a marker's collider to open or act on that target, so this should work through Unity's standard pointer events.

The treasure View already has a public, parameterless OnPointerUp that begins by checking Radar.InputPermitCheck before acting. Nothing in this class connects it to Unity's EventSystem, though, so it only runs if some other code calls it directly. The monster View has the same shape. I want the EventSystem to deliver the pointer-up for whichever collider the ray hits.

I'll implement UnityEngine.EventSystems.IPointerUpHandler explicitly. That way the interface's OnPointerUp(PointerEventData) does not clash with, or overload-confuse, the existing public OnPointerUp() that other code may still call. The explicit method forwards only when _collider.enabled, so a marker whose collider is turned off ignores the event. Permission gating stays inside the existing method. I'll mirror this in the monster View. Whether the old caller also invokes OnPointerUp, which could double-fire, and whether a PhysicsRaycaster is present on the camera, both need a look. A test should confirm that one tap fires once and that a disabled collider fires nothing.